Players whose prestige level reaches the end of the XP-per-level table break the game: gaining XP, or loading such a save, reads past the table. Levels beyond the table should keep working, each needing the last entry's XP again.

The currency code indexes m_xpPerLevel directly with m_currencies.PrestigeLevel in three places: the level-up check while XP ticks up, the XpNeeded update right after a level-up, and the XpNeeded set when balances load. Once PrestigeLevel reaches the table's length, each of these reads out of range, so a late-game save either fails to load or stops on its next XP gain. I clamp the index to the last entry at all three sites. Growing the table or extrapolating a curve are the alternatives, but repeating the last entry keeps progression flat and predictable, and the clamp has to be identical everywhere so the check and the shown target agree.

The room test should load a save at prestige level 5 with 3190 XP, buy a table upgrade, and pin down that the level rises to 6, that the XP left over carries into the new level as 30, and that the target shows 3200. The UI shows "Level: 7", probably one above PrestigeLevel.